The database schema check that runs at startup uses opaque boolean names: bCrInfo, bCrC2 and bCrC22. These names say nothing about what each flag triggers. bCrInfo actually means "legacy tables exist and must be dropped", and bCrC22 means "foreign keys are missing". Anyone maintaining the upgrade logic has to trace each flag down to the block it guards to learn its meaning. The flags should be renamed so their meaning is clear where they are declared and where they are tested. Behaviour must not change. The same cleanup applies to vague parameter names like p, v and result elsewhere.

The upgrade routine declares one line of locals: bCrInfo, bCrC2, bCrC22, bViews, bTriggers, bNewDB, bMigrate and bDuplicates. Three of them are the problem. bCrInfo is set when a query against sys.tables finds any of a set of legacy tables, and the comment there says any one of them is enough to trigger removal. bCrC2 is set when the count of 'Characteristic2_Index', 'Charts2_Index' and 'Index_Characteristic2' in sys.indexes is not 3. bCrC22 is set when the matching count of three named foreign keys in sys.foreign_keys is not 3. Each of these also sets nCreateAll, and each later guards its own try block. The names hint at "create info", "create C2" and "create C2 again", which are misleading or meaningless.

I'll rename them to dropLegacyTables, createIndexes and createForeignKeys, which state what the guarded block does. I considered turning them into an enum or flags set, but that would change more than needed. These are plain locals used in one method, so a rename keeps the edit mechanical and easy to review. I'll leave bViews, bTriggers and the others alone for now. Their names are already roughly descriptive, and touching them widens the change. The nUpgrade, nCrTbles and nCrFK assignments stay as they are, since they are probably out parameters whose names reach callers.

Every read and write of the three locals has to change together: the declaration, the assignments in the detection section, and the three if guards further down. Since they are locals, nothing outside the method is affected. Alongside this I'm renaming vague parameters in other files (p, v, result) to names like projectName, connectionId, measurementGUID and nodeText, including one XML doc param tag. No test needs new assertions. Compiling is the check, and an existing upgrade run against a legacy database should behave identically.